A project saved after the editor itself leaves a dangling reference cannot be reopened. Deleting a wired symbol, or removing a strip, a plug or a device, are examples. The loader rejects the file as inconsistent, so the user's work is locked out. Such projects should open, and Check Project should report the broken references so the user can fix them. Genuinely corrupt files, such as duplicate ids, should still be refused.

Right now `ProjectIntegrity.Validate` checks for duplicate ids. It also walks every page and flags any wire whose `StartRef` or `EndRef` names a missing element. For symbols, `CheckBindings` flags a missing device, a missing slot, a missing terminal, or a plug pin outside 1..`PinCount`. Any of these throws `ProjectFormatException`. But the editor produces exactly these states in normal use. Removing a wired symbol leaves the wire end pointing at nothing, and the next save can't be reopened. Check Project is the right place to surface them. A file the app wrote itself shouldn't be treated as corrupt. I'll keep only the duplicate-id checks and state the reasoning in the doc comment.

For tests, the existing "missing device" case in the corruption test no longer fails to load. I'll swap it for a duplicated device entry, which must still throw "Duplicate device id". A new test removes `sample.Second` through `RemoveElementCommand`, saves, and reloads. It then confirms the project opens and that `DanglingWireEndsRule` reports exactly one problem.